The data-access helper in the script store repeats an explicit object cast when it builds the values list for its WHERE clauses, in the select, update and delete paths. The cast adds noise and does nothing if the query items are already objects. I want it tidied away as part of a wider cleanup of redundant casts and throwaway locals, with every query, update and delete binding exactly the same values as today.

In three places the helper takes the query array, keeps the odd-indexed entries as parameter values and casts each one to object before calling ToArray. The even-indexed entries become the "{0}=?" column fragments. The select path stores the result in arrValues and passes it to SQLiteDBHelper.ExecuteReader. The update path appends it to arrValues with AddRange, after the SET values. The delete path hands it straight to ExecuteNonQuery. The cast is probably redundant because queries is probably already an object array, so I will drop it. That matches the dropped (int) casts on int arguments in the store class.

Before I remove it I need to check the declared type of queries. If it is object[], nothing changes. If it were string[], the select would give a string[]. That array would still fit an object[] variable or AddRange through covariance, but writing a non-string into it later would throw. So I will confirm it, and check what arrValues is declared as in the select path. I do not plan other approaches, since this is only cleanup. A test should pin down that find, update and remove with several column/value pairs still match the same rows, with COLLATE NOCASE still applying on the find.